The typed table accessors for Ispsoso rows cast what they get from the rows collection back to IspsosoRow, both in the integer indexer and in FindByzprava_isepporadi_oso. These casts are redundant and clutter the code. They should go, matching the cleanup in the sibling Isep tables, and the behaviour must stay exactly the same.

Today the indexer returns this.Rows[index] wrapped in an explicit IspsosoRow cast. FindByzprava_isepporadi_oso does the same to the result of this.Rows.Find, to which it passes zprava_isep and poradi_oso as the key. The cast can only go if Rows already hands back IspsosoRow from both its indexer and Find, so I first need to check what the Rows property is declared as. If it is a plain DataRowCollection, removing the cast will not compile. I am probably relying on Rows being strongly typed here, as the sibling tables seem to assume.

Behaviour should not move. A Find that matches nothing still returns null, because casting null to IspsosoRow gives null too. An index outside the range still throws from Rows. The same edit belongs in the Ispssnk, Ispsblk and Ispsorg tables, and the matching GDbType casts in the row setters go with it. A test should check that indexing returns the typed row, that Find with an existing key returns that row, and that Find with a missing key returns null.